Some integer id getters in this data class, namely WoonverbandId, PraktijkId and WerkstationId, ignore a record's own field when a parent result set exists. A loaded record that has been edited, or a new record with Id 0, can report a stale value or trigger an unneeded load. They should answer from the field in those cases, as the remaining id getter in the class already does.

Today WoonverbandId, PraktijkId and WerkstationId share one shape. Without a QuickParentResultSet they call CheckGetSel and return the backing field. With a set they read a column from it, which for WoonverbandId is column 4. Neither path checks RecLoaded or Id 0, so once a record is attached to a set, a value assigned locally is hidden by the cached row. A new record also goes through CheckGetSel for nothing. The id getter further down already returns its field when RecLoaded or Id == 0, and its comment calls itself the exception among the ids. The same fix is going into sibling classes across the data layer.

I will put the same early return at the top of all three getters, using the short-circuit ||. It makes no difference to the result because both operands are plain reads. The result-set path stays the same for a record that is neither loaded nor new. The WoonverbandId summary needs to describe the shortcut, and the later comment's "Unlike" becomes "Like". Tests should pin three cases: a loaded record attached to a set returns a locally assigned value, a record with Id 0 returns its field, and an unloaded record with a set still reads the matching column.